In CanvasEldaNixView, the "LorveRel" mode name and the canvas sizes (776×594 for LorveRel, 548×594 otherwise) are typed in as literals. These are checked again every time layout updates. A typo in the mode string would silently send the view down the wrong branch, and changing a size means hunting for bare numbers. The mode name and per-mode dimensions should each be defined once and referenced by name.

Today the view compares `_canvasEldaNixViewModel.InitialCanvasMode` against the string "LorveRel" in two places. One is the background setup, where LorveRel mode loads the project's default image. The other is the layout handler, which forces `CanvasSizeWidth`/`CanvasSizeHeight` to 776×594 in LorveRel mode and 548×594 otherwise. Because the size is reapplied on every layout pass, any other size set elsewhere is overwritten. Those numbers and the mode string are really canvas-mode facts. Scattered literals invite drift: if someone sets the mode elsewhere with different casing or spelling, the equality fails and the view quietly falls back to the other size.

I want to refer to a `CanvasModes` holder with `LORVEREL`, `LORVEREL_WIDTH`/`LORVEREL_HEIGHT` and `GEOMAP_WIDTH`/`GEOMAP_HEIGHT`. The assumption is that the else branch is the geomap mode. An enum would be stricter, but `InitialCanvasMode` is a string, and changing its type would ripple through the view model and wherever it is assigned. Constants keep behaviour identical, provided `LORVEREL` is exactly "LorveRel" and the values stay 776, 548 and 594. I still need to check that `CanvasModes` exists with those members, or add it, and look for other literal uses of "LorveRel" in the project. A test should confirm that the view model ends up with those exact sizes for each mode.